Several measurement-setting enums in the combined WiMAX measurement can't express values that other code and users need. They need a "Speed" name for the existing FAST mode, a "PRE" name for the existing AUTO modulation choice, and an UNKNOWN state for the INVERT/NORMAL setting. The settings should accept these names.

Today the enum that ends with Balanced and Accuracy only has its existing members, each tagged with ScpiName. The INVERT/NORMAL enum has only those two states, so there is no way to say the state is not known. The modulation enum stops at BPSK, QPSK, QAM16 and QAM64 alongside whatever earlier members it has. I want to add the missing names without changing any existing numeric values. So I make Speed an alias of FAST and PRE an alias of AUTO, which probably already exist earlier in those enums. I append UNKNOWN last so INVERT and NORMAL keep their values. Adding new distinct values for Speed and PRE would split one instrument mode into two codes, which I want to avoid.

There are edge cases. Aliases share a value, so Enum.ToString and parsing from an integer may come back as FAST or AUTO rather than the alias. The new members also carry no ScpiName. I still need to check how the ScpiName lookup resolves aliased fields. I also need to check what happens if UNKNOWN reaches the command builder, since it has no SCPI form. Tests should pin that Speed equals FAST and PRE equals AUTO. They should also pin that existing values don't move and that SCPI strings for existing members don't change.